The GAF info screen's problem summary tab never says how many problems were found. Its caption should give the total incident count, so a user sees at a glance how serious the batch is. Also, after the form resets, the hidden TAP panel stays visible when it should start out hidden.

When the gcProblemSummary grid loads, the code fills pDs from BatchFileErrors.GetProblemSummary and leaves lblProblemSummary showing its designer text unchanged. I want that label to carry the total. Probably the designer text has a {0} placeholder; the test expects "We have found N problems in your GAF files". I keep that text as a template in lblProblemSummary.Tag, saved only the first time, so it isn't overwritten when another file loads. I sum [Incident Count] with DataTable.Compute rather than looping over rows. With no rows Compute gives DBNull, so I fall back to 0. The test compares the total against COUNT(*) of batch_file_errors for the batch, which pins the sum down.

In the reset branch that calls ProgressUI, pnlTapHidden is never hidden, so it can stay on after a reset. I set it to invisible there next to pbReadFile and btnExport. The test checks that the TAP tab shows pnlTapReturns02 and not pnlTapHidden.